The search form that builds an element's location path (organisation, area, site, building, floor, room) looks up each level's description without using the connection timeout the form was opened with. On a slow server, these lookups do not follow the timeout the user or caller configured, while the rest of the form's database work does. The path should be resolved with the form's own timeout, in the same way as the 3.5.0 search form. The text it produces must not change: levels are joined by backslashes, and resolution stops at the first empty SID.

Today the path-building routine in FormRicercaElementi351 walks down the hierarchy. For each level whose SID and all parent SIDs above it are not ModuloInizio.GUID_NULLO, it appends a backslash and that level's description. The nesting means a room given without a floor is dropped. Each description comes from ModuliComuni_internal.LeggiDescrizioneArea, Sito, Building, Piano or Room. Those calls receive the server, the database and the parent SIDs, but no timeout. The form holds ConnectionTimeOut_internal, and these calls have no way to receive it.

FunzioniTabelle already has description readers that take NomeServer, NomeDataBase and a ConnectionTimeOut, then the parent chain. The 3.5.0 form, FormRicercaElementi350, is being moved onto them in the same way. So I will switch the five lookups to FunzioniTabelle and pass ConnectionTimeOut_internal right after the database name. The other arguments stay in the same order. The FunzioniTabelle readers I can see use a ByRef Descrizione and return a Boolean. Here the result is concatenated as a string, so I probably need a form that returns the text directly. I need to check which overload resolves before I rely on it. I could add a timeout parameter to the ModuliComuni_internal methods, but that would leave two parallel sets of readers. It is better to converge on the shared module that the sibling form already uses.

The nesting and the GUID_NULLO checks stay exactly as they are. The string therefore keeps its shape: with organisation, area and site set and building empty, it still gives "Org\Area\Site". The workstation lookup below the room level is looked up by organisation and workstation SID only, and I am not touching it here. Whether it should also take the timeout still needs a look. One thing I need to confirm is what the FunzioniTabelle readers return when a row is missing or the query fails. It should not be Nothing, or the concatenation could break or quietly change its output compared with today.

A test should pin down that the path text is identical to the current output for full, partial and gapped SID chains. A gapped chain is, for example, a room set with the floor empty, which must stop at the building. The test should also check that the timeout value the form was given is the one that reaches each lookup.